Config values sent to the front end carry only a name, a value and a secret flag. The UI cannot tell whether a setting belongs to the React app's .env or the API's appsettings.json, cannot reference a stored secret or show a description, and cannot show which config entries a pending change adds, edits or deletes alongside the file diffs.

Today ConfigValueDto has only Name, Value and IsSecret. The project entity that the cloud answers with, Project with its list of ConfigValue, now carries a ConfigType, a SecretId and a Description. So the DTO drops information the front end needs: which file a value lives in (EnvSettings or AppSettings), which secret it points to, and what it means. I am widening the DTO to mirror ConfigValue field for field. I am adding a FromEntity and a ToEntity so the mapping lives in one place and is not hand-copied at each call site. I keep a parameterless constructor so serializers can still build the class.

The diff response (GetDiffsResponseDto) needs a list of config changes. So I am adding ConfigDiffDto, which pairs a ConfigDiffOperation with a ConfigValueDto. I also want a flat ConfigItemDto for listing items. Callers that construct ConfigValueDto probably still compile, because the old properties stay. Serializers of the enum and the Guid? should still be checked. A test should round-trip an entity through FromEntity and ToEntity and assert that every field survives, including a null SecretId and a null Description.